The "show full screen on startup" setting has no effect. The bootstrapper sets it on the main window after construction but before the window is shown, and nothing reacts to it then, so the app always opens in its default state. The window should honour the setting at startup. The file also needs to build against the newer Unity package namespace.

Today ShowFullScreenOnStartup is an auto-property, so assigning it does nothing by itself. The window state is probably applied only once, in the constructor via SetWindowState. The bootstrapper assigns the flag after the constructor and before the window is shown, so at that point the state has already been decided from the default false. Moving the assignment into the constructor would need the container or bootstrapper to pass the value in. The simpler option is a backing field whose setter calls SetWindowState again. Calling it twice should be harmless as long as SetWindowState only sets WindowState from the flag. I should confirm it has no other side effects before relying on that. Setting the flag to false afterwards should also restore the normal state.

Other files are switching the Unity reference, so the using here becomes the plain Unity namespace. I fully qualify Process.Start in BarStaticItem_ItemClick, probably because the new imports make the short name ambiguous. A test should construct the window, set the flag, and check WindowState before Show is called.